The player-journey test classes each carry their own copies of the same helpers: the Facebook login path to the locker room, the lookup of the guest player on the test server, the switch that makes Google billing pay, and the reflection that sets a locker-room flag a match result would set. They also repeat the "start the program, walk to the locker room" steps by hand every time a test restarts a known player. The copies drift and the restarts are noisy. These helpers should live in one shared place, and the settings tests should use them, so that each test reads as the journey it checks.

In the settings tests, the Facebook login path lives in a private static array, s_FacebookToLockerRoom. The first test builds its own GameRun, walks that path, and then clicks ConfirmButton and waits to finish first-time setup. The second start of the same folder is also built by hand: a new GameRun from the folder plus a separate Do of the path. The update-notice test does the same with StartTests.s_GuestToLockerRoom. J31 fetches CGNCharUI's singleton by reflection and sets m_RateRequestMustShow itself. J33 finds the "_AD_" player on the server with an inline LINQ query and sets GoogleIAB.s_TestPays itself. PurchaseTests and MatchTests each hold private copies of the same lookups.

The cause is plain duplication. StartTests already had NewPlayerInLockerRoom for the guest path, but it took no path, so the Facebook test could not use it. Nothing covered the "start this folder again and walk in" case either. That is why every class grew its own helpers. I am moving the Facebook path, the player lookup (Me), Pays and MatchResultSets into StartTests as shared statics. I am also adding Enter(folder, serverUrl, path), where a null folder means a new player and a null path means the guest path. NewPlayerInLockerRoom becomes Enter with null plus the confirm click, and it takes an optional path.

I could instead have put these in a new base class or a separate helper class. StartTests already owns the guest path and the entry helper, and the other classes already call into it, so extending it keeps one source. With `using static StartTests;` the call sites drop the class prefix. The J31 reflection and the J33 lookup and pay switch in this class become calls to MatchResultSets, Me and Pays. Their behaviour stays the same: they set the same field to true, run the same lookup and set the same static. One wrinkle is that Me is overloaded, once for a WebServer and once for a GameRun. J33 passes the server, so it gets the typed CPlayer overload.

There are edge cases to check. The Facebook test used to call ConfirmButton after the path. NewPlayerInLockerRoom with the Facebook path does the same, so the sequence matches. The second Facebook start must not click Confirm, because the player is already set up. Enter does not click it, which fits the old code, where the "again" run only walked the path. In J33, the mid-test `run.Do(s_GuestToLockerRoom)` stays a plain Do, since it continues an existing run rather than starting one. The unqualified name now resolves through the static import.

Beyond this class, PurchaseTests drops its private Me, Pays, MatchResultSets and Again. Its Again is replaced by a shared Again(run, server, change) that disposes the given run, applies the server change, and re-enters the folder. J14 therefore passes a freshly made NewPlayerInLockerRoom. MatchTests drops its Me and uses Enter. StartTests' J3 uses Enter too and loses its private OnlyPlayer. Pays and MatchResultSets are internal, which should still be reachable from the other test classes, since they appear to share this test project. The other changed files probably hold more such call sites, and they still need a look.

No new assertions are needed, because the change is structural. The existing journeys are the check. The settings test still has to find the slider values of 0.50 and 0.80 after a second Facebook start. The update notice must still appear on re-entry, and the rate prompt must show twice, with the URL opened only on Yes. If the shared helpers walk the same steps as before, all of these pass unchanged.